In the display-settings dialog, the one with the column check boxes (П&р-т, &Частота, &Ш/У … ARTS) and OK/Отмена, pressing F1 under Mono does nothing. The dialog almost always has a check box or button focused, and help only opens when the form itself gets the request. The same happens in the new-file and configuration dialogs. F1 should open the dialog's help page whichever control has focus, on Mono as well as on .NET. Users expect context help wherever they are in the dialog.

The dialog already has a handler, mainVisible_HelpRequested, that calls Help.ShowHelp with the CST_HTMADDRSTR_VIEW3 page. It is probably attached only at the form level. The controls inside the dialog carry no HelpRequested subscription at all. That covers checkBox1 through checkBox13, checkBox15, checkBox16, mainVisibleOKButton and mainVisibleCancelButton. On .NET this is enough, because an unhandled help request bubbles up the parent chain to the form. Mono raises HelpRequested on the focused control only and does not walk up to the parent. The dialog is made only of focusable check boxes and two buttons, so focus is nearly always on one of them and the form-level handler never runs.

The fix that fits Mono's behaviour is to subscribe every focusable control to the same handler. Each check box and both buttons get a HelpRequested entry pointing at mainVisible_HelpRequested. F1 then lands on a handler wherever focus sits, and the form keeps its own subscription. The handler needs no change because it ignores sender and always opens the same page. I'll add a short comment above it saying why the controls are wired too, so nobody later removes the subscriptions as redundant.

I considered two other routes. One is KeyPreview with a KeyDown check for F1 on the form, but that duplicates the HelpRequested path and may fire alongside it on .NET. The other is a loop in the constructor that attaches the handler to every child. That is compact, but it works differently from the rest of the event wiring, which lives in the designer code. The new-file and configuration dialogs need exactly the same fix. Keeping all three as plain designer subscriptions makes them consistent and visible in the designer.

I also need to make sure .NET does not now show help twice. The focused control's handler runs first. If the framework then passed the request on to the form, the page would open again. I believe WinForms marks the request handled once a control's own handler has run, which stops the bubbling, but that is worth confirming on Windows before relying on it. The numbering skips checkBox14, so I'll check there is no other focusable control left unwired. Any control added to the dialog later will need the same subscription.

Beyond this dialog, I'll apply the same pattern elsewhere. In the new-file dialog, bandListBox and both buttons get newFile_HelpRequested. In the configuration dialog, comPortCombo, baudRateCombo and both buttons get configuration_HelpRequested. Their handlers get the same explanatory comment. Labels can't take focus and need nothing.

Simulating F1 under Mono in a test is awkward. A useful check is that every focusable control in each of these dialogs has a HelpRequested subscriber, since that is the property the bug depends on. A manual run under Mono should also confirm that F1 with a check box focused opens the VIEW3 page, and that on .NET it opens once, not twice.